The spawn tier setting, DifficultyTier, is only ever tested at its default of 2. A value above the game's three tiers, such as 7, should be kept to the highest tier, 3, so that the Matriochka still registers and spawns in a valid tier. The tests should prove that a non-default, out-of-range tier is honoured end to end.

Right now the test world's cfg file sets only LargeHealth = 250 under [Sizes]. The load test therefore checks the tier that comes from DifficultyTier's default of 2: it expects EnemyParent.difficulty to be Difficulty2 and looks for Plugin.Setup in enemiesDifficulty2. So nothing confirms that a user's tier value reaches the EnemyParent or the director's lists. Nothing pins down what happens to a value past the last tier either, which probably either falls out of range or fails to place the setup in any list. I want values above the top tier to clamp to the highest tier rather than being rejected or wrapped. A user who asks for "harder" most likely means the hardest tier.

I'll write a [Spawn] section with DifficultyTier = 7 into the test cfg, so one setup covers both a non-default value and the clamp. The load test should then expect Difficulty3 and find the setup in enemiesDifficulty3. The spawn test must follow. Its finally block re-adds the setup to enemiesDifficulty3. The Matriochka is one of two equal weights in tier 3 rather than one of three in tier 2, so the drawn count moves from 150–250 to 250–350. SpawnedTimeMin and the health checks should stay as they are.